The scene-lighting tests are brittle and miss a case. The loading-screen test proves that input is blocked during a load and restored afterwards by reading the raw "LeftRight" axis. That only works after a separate controls-setup call, and it ties the test to axis configuration and smoothing instead of the blocking itself. The light test pins the exact shader keyword list, which is not behaviour the game depends on. The reload test never covers a new level that brings its own light. The tests should check the behaviour that matters, and the reload case should be covered.

Right now the loading test calls InputManager.SetupControls, holds D, and asserts that GetAxisRaw("LeftRight") reads 1 before the load, 0 while the fade and bar are up, 0 again mid-fade, and 1 once the load finishes. What I care about is that SceneLoader blocks input for the length of the load and then lets it through again. The axis route adds setup the test does not need: the control mapping has to be configured first, and an axis can carry smoothing state from earlier steps. I can see another test now calling InputManager.ResetSmoothing, which suggests smoothing is a real source of leaks between tests. A plain button avoids all of that. I will hold Space and assert GetButton("Fire") at the same four checkpoints: true, false, false, true. This assumes "Fire" is bound to Space without any setup call, and I still need to confirm that in InputManager.

In the light test, the assertion that mat.shaderKeywords is exactly "CHANNEL_R" pins how the material is put together, not what it does. The checks that matter stay in place: the shader name, the main texture, the shadowmap texture, the light's layer and the shadow camera's size. The keyword check is the kind that breaks when the shader variant is chosen some other way, so I will drop it rather than keep it current.

The reload case is the real gap. Today the registered scene builds only LitCamera("next", ...). It then calls Application.LoadLevel and Lighting2D.ReInitialize, and checks that the lighting camera's effectCamera is "next". A real level usually also contains a light. That light probably builds a Lighting2DLightingCamera during the load itself, before ReInitialize runs. If ReInitialize leaves that early camera in place, a stale camera bound to the wrong effect camera could survive. So the scene factory will create Light(false, 1) alongside the camera. I will capture whatever Lighting2DLightingCamera exists straight after LoadLevel. After ReInitialize and a Step, I will assert that this captured object is gone, using Unity's destroyed-object falsiness, and that the camera now found points at "next". One edge case: if no camera is built during the load, built is already null and the assertion passes trivially. That still pins the important half, because the effect-camera check fails if a stale camera is what FindObjectOfType returns.

Nothing else in this file needs to change for these edits. Other suites are being tidied in the same pass: shared Box, Clip and Playing helpers move into a common LevelScene, the level-select test grows a Previews helper, and SoundTests adds ResetSmoothing. Those edits are independent of this one.

The test should pin three things: the blocking and restoring of input at each stage of the load, measured through a button; the old lighting camera being destroyed on reinitialisation when the new level has its own light; and the surviving camera being tied to the new scene's effect camera.